Holding the mouse button through the story scenes is unreliable. When a line finishes typing while the button is still held, the next line can fail to appear or stop chaining onward. Pressing or releasing the button while no typewriter effect is on the text object throws an error. Holding the button should play each line in turn, and clicks with nothing typing should be ignored without errors.

Right now Update reads wenzhi.GetComponent<TypewriterEffect>() without checking it. The speed-up on GetMouseButtonDown and the reset on GetMouseButtonUp assume an effect is present, so a press or release between lines probably throws a NullReferenceException. The held-button switch runs on every frame that GetMouseButton(0) is true. When a finished line's callback arms the next state, a case can run while the finished effect is still attached, because Destroy only takes effect at the end of the frame. The case adds a fresh TypewriterEffect, but GetComponent can return the old one, which is about to go. The text and the next callback then probably land on a component that disappears.

The fix is to guard the speed changes on the effect being non-null. The held-button switch should run only once wenzhi has no TypewriterEffect at all. That delays the case by a frame until the old one is gone, which is simpler than tracking which component is new. While a line is typing, say is say1 and the switch would do nothing anyway, so the extra condition costs nothing there. Every scene script copies this pattern (gushi3, gushi4, gushi6, gushi7, guoShi2 and others), so each needs the same guards.

A test should hold the button across several line ends and check that every line shows its text and chains to the next. It should also check that pressing or releasing with no effect present throws nothing.